The JSON data classes in norririo.jsondata no longer build. The project is standardising on the shared Dradetra.Athletics.Enums types, whose members use PascalCase and a different set of names. This file still refers to the old lowercase members: Gender male/female/unknown, RecordType wr/nr and RecordSubType evt. The point table entries, the records, their defaults and the World Athletics score import must use the shared enum members instead. Behaviour should stay the same wherever the shared enum has a direct equivalent, so that the project compiles again and agrees with the other code that already uses these enums.

This file builds several data holders. There is a Raza point-table entry, a Record, and a World Athletics score point reader. All of them already refer to Dradetra.Athletics.Enums by full name, but they use member names that the shared enums probably no longer have. The Raza Init seeds one HOC entry with Gender.male. The Raza constructor defaults intSex to Gender.unknown. The Record list Init adds three 800 m records: one with RecordType.wr and two with RecordType.nr for GER and AUT, all with RecordSubType.evt. The Record constructor defaults to wr, evt and Gender.unknown. The score reader maps a JSON property named "male" to Gender.male and every other name to Gender.female.

The cause is the move to the shared enums. Other parts of the codebase are switching from resources.Enums to Dradetra.Athletics.Enums in the same effort. That includes the Points reader, the Athletex competitor mapping and the GARNEMEX importer, and between them they use Male, Female and Mixed. This file is the part left behind, so it has to follow the naming the rest of the project now uses.

For most members the mapping is direct. male becomes Male, female becomes Female, wr becomes WR and nr becomes NR. evt becomes RecordSubType.Record, which is the shared enum's general record subtype. I keep the score reader's condition exactly as it is, so "male" maps to Male and anything else maps to Female. I am not adding a third outcome, because the input only has the two sections.

The real decision is what replaces unknown. The shared Gender probably has no unknown member. The GARNEMEX importer already sends unrecognised sex codes to Gender.Mixed and treats Mixed as "not gendered" when it picks a class. I follow that convention and default both Raza.intSex and Record.Gender to Mixed. I could have added an Unknown member to the shared enum, but that would reach past this change, and the other files already settle on Mixed. The cost is that a default "not set" value now reads the same as a real mixed category. Any code here that compared against unknown to find unset entries needs a look.

Beyond compiling, I have to check serialised data. The Points reader parses intSex with Enum.Parse on the stored string, and that lookup is case-sensitive by default. Any JSON still holding "male", "unknown" or "FEMALE" will now fail to parse there, and the reader only logs the error. If Raza or Record values are stored by enum name, the same issue probably applies to their wr, nr and evt strings. Those data files probably need regenerating or migrating, and I will look for any remaining uses of the old member names across the project.

A test should build the Raza and Record lists through Init. It should assert that the HOC entry has Gender.Male and that the three 800 records carry WR, NR, NR with subtype Record, along with the GER and AUT type values and values of 1234 and 2345. It should check that a freshly constructed Raza and Record default to Gender.Mixed, and that Record defaults to WR and Record. For the score reader, feeding a "male" section and one other section should give Male and Female respectively.